In the conveyor hand-off code, the local holding the vector from the next conveyor segment to this one is called `OffsetPos`. A comment has to warn readers that the name is misleading. The variable should carry a name that says which way the vector points, so the jump-in animation reads correctly without that warning. Behaviour must not change.

The method computes transform.position minus nextConveyor.transform.position. That is the vector pointing from the next segment back to this one. It stores the result in `OffsetPos`, and the comment above opens with "Despite the name". `OffsetPos` is used in two places, as the starting local position for `newBase` and for `newLayered` when an item arrives by jump-in. Each then scales up from half size and tweens to Utils.v3Zero over `duration`. A reader can easily assume the offset points the other way, which makes the slide direction confusing.

I'll rename the local to `nextToThis` so the name states the direction itself. I'll trim the comment so it only explains the purpose, the start offset for a jump-in. I'll rename the local rather than flip the subtraction, because flipping it would reverse the animation. The variable is method-local, so the two uses are the only references to update. No test is needed beyond confirming that jump-in items still start displaced toward the previous segment, at the same offset as before.